The goodness-of-fit test reports its result with the wrong conclusion text. Whether it rejects or not, it says there is, or is not, "a significant linear relationship". That wording belongs to a correlation test and misleads anyone reading a chi-square result. The verdict should instead say whether the observed values differ significantly from the expected ones. The per-row table also shows float noise badly: a value like -2.3999999999999986 truncates to -2.399 when it should read -2.4. Rows should still truncate to three decimals, not round, but without these artifacts.

In the goodness-of-fit handler, the verdict compares criticalValue with testValue. It rejects only when criticalValue < testValue, so equal values do not reject, and the comment already says so. The comparison is fine. Only the two answerString messages are wrong: they look copied from a linear-correlation routine. I keep the "Reject / Do not reject the null hypothesis." first line and replace the second line with wording about observed versus expected values, since that is what a chi-square goodness-of-fit test decides.

The table rows build each cell as Math.Truncate(value * 1000) / 1000 for x2, y2, expected, o_e, o_e2 and o_e2_div_e. Multiplying a double like -2.3999999999999986 by 1000 gives something just above -2400. Truncation toward zero then yields -2399, which displays as -2.399. Rounding the final value would break the documented truncation behaviour, where 0.1549 shows as 0.154. So I round the scaled value to 6 decimal places before truncating. That is far below the display precision, so real digits such as 0.1549 → 154.9 are untouched, and only tiny binary error near an integer boundary snaps to the integer. Negative values work because Truncate goes toward zero after the round. Math.Round's default midpoint mode only matters at an exact half in the seventh decimal of the scaled value, which cannot change what is displayed. I update the comment with both examples. The sums row stays untruncated, as the comment notes.

Nothing else in the method needs to change. The "bizarre results" handling below the verdict may deserve a look, but I am leaving it alone. A test should pin down three things. Both verdict strings appear for the reject and non-reject cases, including the equal-values case. A row value of 0.1549 shows as 0.154. A computed value of -2.3999999999999986 shows as -2.4.